In both legacy eDocs connectors (5X and 6X), a failed upload, for example one aimed at a parent folder that does not exist, leaves the newly created profile locked. The upload should still report an error, but the new document must end up unlocked so it is not stuck.

Right now each connector's UploadDocument releases the document only when everything before it succeeded. One connector checks return_value and the other checks success before calling ReleaseDocument. Any earlier failure, such as filing into a missing parent folder, skips the unlock. The profile is already created, though, so it stays with %LOCKED set. The fix is to call ReleaseDocument unconditionally as the last step. A failed release still forces the result to false, and an earlier failure is never overwritten back to true. I also update the comments at both release calls, one of which currently claims the release is skipped on failure. Wrapping the whole body in try/finally would be a larger restructuring than needed, because the release already sits at the end of the flow.

The test runs against both connector ids. It uploads with Parent Folder Number 9, which does not exist. It asserts ActionResult.Error and that profile "3", probably the one just created, has no %LOCKED key.